When a remote backup file list is fetched, the work can start before the progress window is actually on screen. Progress updates may then hit a form that is not ready yet, so they get lost or fail. The download should wait until the progress dialog is visible.

Right now the progress dialog is created on its own thread. That code sets ControlBox off, calls Update with the title and 10, calls Activate, and then enters Application.Run(m_ProgressBar). GetRemoteBackUpFileList runs on a different thread and goes straight into Disk.File.CheckAndRemove and the rest of the list retrieval. Nothing orders the two threads, so the worker can push progress to m_ProgressBar before its handle exists or before it is shown. That is a race, and it probably explains the missed or failing updates.

I'll add an AutoResetEvent field and set it from the form's Shown event, subscribed before Application.Run. GetRemoteBackUpFileList then calls WaitOne before doing anything else. I prefer Shown to a sleep or polling IsHandleCreated because it fires once the form is really visible. Since the event is auto-reset, only one waiter gets through for each show. If the list fetch ever runs twice for one dialog, the second call would block, so I still need to check the callers. A test should show that retrieval never starts before Shown has fired.